When a record is enrolled, a duplicate check runs against the database. If that identification call throws, the exception is not handled there, so enrollment fails without a clear message. The failure should be reported to the user in an error dialog, and enrollment of that record should then stop.

Right now the enrollment path calls Identify on nfRecordForm.Template with both flags false, so the search stops at the first matching record. Its result decides whether to show a "Duplicate found" error or to go ahead. Nothing around that call catches exceptions. A matcher or database failure inside Identify therefore leaves this handler unhandled, and what the user sees depends on the application's global handling rather than a message tied to this action.

I'll wrap only the Identify call in a try/catch. The catch shows ex.Message in a MessageBox with the form's Text as the caption and an error icon, matching the existing duplicate message, and then returns. It must return: continuing would read result while it is not definitely assigned, which the C# compiler rejects. Declaring result before the try keeps the code that follows unchanged. A test should make Identify throw and check two things: an error dialog appears, and no record is added.